The enova integration has three problems in the data it moves. First, the stock sent to the shop is the full warehouse quantity, so the minimum stock set in the configuration is never held back. Second, customers created from shop orders get a fixed house number "12" and flat number "34" that do not come from the order. Third, order lines are valued from the net amount even though the documents are priced gross, so totals and payments come out too low. Stock, addresses and line values should match what the configuration and the order actually say.

Today the export takes `stankalk.WgMagazynu[magazyn].StanRazem` for the one loaded warehouse and writes `stan.Value.ToString()` as it is. `Konfiguracja.StanMinimalny` plays no part, so the shop can sell goods the business wants to keep in reserve. I subtract the minimum from the stock and clamp the result at zero with `Math.Max`, so a good whose stock is below the minimum shows 0 and never a negative number. The tests should check that: KUB1 drops from 5 to 3, and TAL2 drops from 1 to 0 instead of -1. The small export file probably reads the same value, so its expectations change with it.

When a customer is created, the code sets `Adres.Ulica`, `Miejscowosc`, `KodPocztowyS` and `Kraj` from the order, but it also hard-codes `NrDomu = "12"` and `NrLokalu = "34"`. Those look like leftover test data and print a wrong address on every document. I remove them rather than trying to split the house number out of `adres`. The street field already holds the whole line, for example "Leśna 2", and a test should check that street, town and postcode match the order.

For the lines, `UstawWartośćPLN` is given the `netto` element. The documents are priced gross (`LiczOd` Brutto in the tests), so the line value and the amount due fall short. I switch to `brutto`. The rethrown error message also names the net value, so it has to name the gross value and say "brutto", and the comment above it changes to match. Quantity and value are still parsed with the current culture, and the inner exception is still not kept. The tests need updated values: KUB1 at 24.6 instead of 20, payments of 39.6 and 24.6, and an iStore order of 12.3 plus 7.7 transport coming to a total of 20.0.